The sample script's constant `design` gives no hint that it holds a frequency in hertz, so `PerformanceReport.Compute`, `Ghz` and `AutoMatch.Propose` all take a bare number with no unit. It should read clearly, in line with the naming cleanup going on elsewhere in the codebase.

The script runs the openEMS simulation. It then prints a performance report and the proposed matching networks at a single design point, stored in a local constant `design` with the value 2.45e9. That number is in hertz, which is probably what the callees expect given that `PerformanceReport.Ghz` formats it for display. But the name says nothing about units, and a reader could easily think it is in GHz or mean a design object. The cleanup elsewhere in the project gives tuple elements names instead of Item1/Item2 and trims needless variables. This small fix belongs with that work.

I am renaming the constant to `designHz`. I will not add a typed frequency wrapper, because the APIs take a plain double and changing them reaches well past this script. There are four uses: the declaration, the Compute call, the Ghz call and the Propose call. All of them must change together or the script will not compile. Output stays the same, so all a test needs to pin down is that the sample still builds and prints the same text.